When someone types something that is not a number, such as a lone "." in this custom cell's text box, converting the text crashes. Unparsable input like that should count as zero so that editing the cell never throws.

In the non-empty branch, the cell turns textBox.Text into a decimal with System.Convert.ToDecimal. The existing comment already admits that this throws on unparsable text such as a lone ".". That input is easy to produce while typing, so a half-typed value can bring down the cell handler. The result is then rounded to cents with MidpointRounding.AwayFromZero and stored in _field.Value, and that rounding is fine as it is.

I'll use System.Decimal.TryParse and fall back to 0.0M when it fails. This is cleaner than catching FormatException around Convert.ToDecimal, and zero matches what the comment will now promise. TryParse without a culture argument still follows the current culture, so the culture note stays true. Overflow text will also become zero instead of throwing, which seems acceptable. Tests should check that "." yields 0.00, that a valid value like 1.005 still rounds to 1.01 and -1.005 to -1.01, and that the current culture's decimal separator is still honoured.